Uploading scanner (douchette) files into stock documents does not work. When the upload is not forced, the generated SQL breaks: the quarantine condition on the shop runs straight into the next clause, so the query never runs. When the upload works against an existing order, there is no document header to attach the lines to, so that path cannot complete. The lines also need the article's sale price under the name the line-building code reads. The uploads should run end to end in both cases, forced or not, with or without an order.

The "Montée des codes" block builds one large SELECT over the uploaded code table. The WHERE clause ends with "mag.quarantaine = 0" and no trailing space. When ForceMaj is false, the next fragment is appended directly, starting with "AND ( t.maj = ...". The SQL then reads "0AND", which is invalid, so every normal, non-forced upload fails. A trailing space after the zero fixes that. It also keeps the ForceMaj path unchanged, because any later fragment now starts after whitespace either way.

The second problem is metierentrer. It is initialised to null, and only the metierreccde == null branch seems to handle creating it. When a caller passes metierreccde, nothing creates a header, so the later code that adds lines probably dereferences null or has nowhere to put them. I want to create the header up front with addenteteMAJBar(Type, ContexteMetier, NoEntBar) when metierreccde is present, and leave it null otherwise so the existing branch keeps its own logic. I will still check that addenteteMAJBar fits this case and that the null branch does not assign it a second time.

The query selects a.pva only as pt_pv, while the code that reads the result probably expects pt_pva as well. I am adding a.pva a second time under the alias pt_pva rather than renaming the existing one, so readers of pt_pv keep working. The exact column the reader uses still needs a look. Tests should cover a non-forced upload, which shows the SQL parses. They should also cover an upload against an existing order, which shows a header exists and receives the lines. Finally, they should check that a line takes its price from the article's pva, and that a shop in quarantine is still excluded.